When a user is moved to another group and one of their own (non-inherited) settings is changed before the same save, the user's settings row is not kept as it should be. The saved value or the override can go missing, or the Settings table can gain an extra row. Changing group and editing an own setting in one save should update the existing row, and the change should persist.

The UserSettings constructor that takes both a user id and a group id loads the user's setting rows but never assigns Id. Its comment says Id stays at -1 because rows are matched by name and the user settings id is never read. That holds only for loading. The save path probably does read Id to decide whether to update the existing settings row or create a new one. ChangeGroup probably rebuilds the settings through this two-id overload, so a later SetUser in the same save sees -1. The user's existing row is then not updated, which can orphan it, duplicate it, or lose the own value. Rather than reload through the single-id overload, which resolves the group itself and would not reflect the new group yet, I take Id from the SettingsUserId column of each loaded row. The rows all belong to the same user settings record, so assigning it inside the loop is harmless. If no rows come back, Id stays as it was, which is the correct case for a user with no row yet. The outdated comment goes.

The test creates a group with its own MaxLogins and a user who overrides MaxLogins to 7. It then changes the user's group, sets the value to 6 and saves. Reloading must show the override still in place, a value of 6, and the same Settings row count as before the save. Counting rows needs the database fixture's Execute to return a value, so it gains a scalar option that returns ExecuteScalar's result.